Most server calls that should return data give the client nothing but a success flag. Reading the log, listing log categories, logging in, creating and listing users and groups, listing option sets, machine families, machine types, key types and options, and querying a key's context all return empty bodies. The client needs the actual results (ids, names, entries) so screens can show them and tests can check real content.

Right now the response classes for these calls are empty, so the tests can only assert `.Success`. The shared objects file cannot describe what should come back. `McFamily` carries only `FldMcfName`, with no id to pass to the by-family queries. There is no shared shape for a machine type, a user listing, a user group, a log category or a log entry. The small class with `Id`, `Nr` and `Name` also lacks visibility and default flags. I want plain DTOs that the responses can hold as lists. I don't want to reuse the existing login-style object, because it carries `Password` and `FldUsrIsCustomer`, and a user listing should expose only id, name and an optional group id. I'll initialise `UserGroup.Forms` to an empty list so a group without forms never arrives as null. `LogEntry.UserId` is nullable, probably because some entries are not tied to a user.

The server side still needs a look to make sure it fills these fields. `GetKeyContext` also currently posts to the `GetKeyType` route, so it has to point at its own endpoint. Tests should assert content rather than flags. A created group should show up in the group list. Login should return the user's id. `ReadLog` should return the written text. A key's remote context should be null before it is read and equal to its context string afterwards.